Opening the record list crashes when the record folder does not exist yet, which is the normal state before anything has been recorded. Opening it should instead show an empty list, so a fresh setup can open the view without an error.

When Btn_List_Checked fires, it clears pnl_recordList and Records. It then builds a DirectoryInfo for SysConfiguration.RecordPath and calls GetFiles on it. If that folder is missing, GetFiles throws DirectoryNotFoundException and the handler stops. Its own comment already admits this. So a user who has never saved a record gets an exception just for opening the list. My fix is to check directoryInfo.Exists first and pass an empty FileInfo array to AddRecordFileInfo when the folder is absent. The rest of the grouping then runs over nothing and leaves the panel empty.

I prefer this to a try/catch, because a catch would also hide real IO failures such as access errors. I also don't want to create the directory here, since opening a view should not write to disk. There is a small race if the folder is deleted between the Exists check and GetFiles, but that is unlikely and I'm accepting it. I'll update the comment so it describes the new behaviour. A test should point RecordPath at a folder that does not exist and check that opening the list raises nothing and leaves the panel and Records empty.